The COM interop interfaces in INACALCPROLib declare their type library flags as bare numbers cast to short (4160, 4096). Nobody can tell what these mean without looking them up. They should say which flags they set by name, while keeping exactly the same meaning for COM interop.

Most interfaces here, such as IInaCalcFuncArgTypes, carry a TypeLibTypeAttribute built from ((short)(4160)). The event interface _IInaCalcProEvents uses 4096. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 4096 is FDispatchable alone. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write these as named enum values joined with bitwise OR instead of magic numbers. The value stored on the attribute should not change. I am not altering the GuidAttribute, the ComImportAttribute or any member, so marshalling behaviour should stay the same.

The one thing to get right is the bit arithmetic for each interface. The dual interfaces need FDual | FDispatchable. _IInaCalcProEvents, which is declared InterfaceIsIDispatch, needs FDispatchable only. All the interface files in the library have to change together so they stay consistent. A test should read TypeLibTypeAttribute.Value through reflection on each interface. It should check that the value equals 4160 for the dual interfaces and 4096 for the events interface.